Bulk upserts into PostgreSQL tables are unreliable. Staged rows without an id are not given new ids. The update part breaks when there are no columns to update. On servers older than 9.5, existing rows are not actually updated and the insert fails. Temporary staging tables linger in the session. Fixed-width character columns are not recognised as Char. Separately, a failed query quietly returns empty results, so callers cannot tell a failure from "nothing matched". A connection that had to be opened for an operation stays open if that operation throws. All of these should behave correctly.

Right now the id column passes through the upsert unchanged: columnIdsCsv2 is built exactly like columnIdsCsv. A staged row whose id is NULL is therefore inserted with a NULL id, or rejected. The LATERAL subquery already computes l.id_max, but nothing uses it. I want the id column in the SELECT list to become coalesce(id, greatest(l.id_max, max(id) OVER ()) + row_number() OVER ()). Rows without an id are then numbered past both the table's current maximum and the largest id in the staging table, so they cannot collide with either. Rows that do carry an id keep it. I prefer doing this in SQL over assigning ids client-side, because the maximum is read within the same statement on the target table.

The ON CONFLICT clause uses the row form (a,b) = (EXCLUDED.a, EXCLUDED.b). If updateColumns is empty, that produces invalid SQL. With a single column it probably trips PostgreSQL's rule that a parenthesised single-column target needs ROW or a subselect on the right-hand side. Plain per-column assignments avoid both problems. When nothing is left to update, DO NOTHING is the correct behaviour: existing ids are kept as they are and new ids are still inserted.

The path for servers older than 9.5 is broken in two ways. The UPDATE assigns each target column from the target table itself, so it changes nothing; it should read from the staging alias u. The INSERT places the id_max subquery in the SELECT list before the FROM, so it is not valid as written. That subquery belongs in the FROM list next to the staging table, so the same coalesce expression can refer to l.id_max. The WHERE clause also has to admit rows whose id IS NULL. Otherwise the NOT IN filter drops them, since NULL NOT IN (...) never evaluates to true.

Once the staging data is merged, I drop the temporary table explicitly instead of leaving it for the session. When every mapping is filtered out, the code falls through to return -1 without using the table. If this method opened the transaction (commitTransaction), I roll it back so the empty table goes away with it. The comment there should say that the table stays only if the transaction is not rolled back. In the column-type query, character(n) columns report typname bpchar, which matches no NpgsqlDbType member, so I add bpchar to the Char branch.

Three of the locked operations read previousConnectionState inside the try block and release the semaphore in finally. If an exception is thrown, nothing restores the connection to the state it was in before. I'll declare the variable before the try, defaulting to Open so an early failure doesn't close a connection the caller owns. In finally, I close the connection when it was Closed on entry, swallowing any close errors so the semaphore is always released. I still need to check the success paths inside those try blocks: a close there followed by this one should be harmless, but I want to confirm it. The query method's catch currently clears its outputs and returns an empty list. It should still clear them but rethrow, and I need to look at callers that relied on never seeing an exception.

Tests should cover several cases. Staged rows with NULL ids get ids above both the existing maximum and the staged maximum. Conflicting ids update only the mapped columns, and an upsert with no update columns leaves existing rows untouched. The pre-9.5 path really updates rows and inserts the new ones. No temporary table remains afterwards, including when the field map is empty. A character(n) column is reported as Char. A failing query throws, and a connection that was closed beforehand ends up closed after an error.